When an account has no Sent Items folder that the Redemption session can find, the sent-items sync dereferences a null folder and fails. It should instead take the existing void-mode fallback, the same path used when Outlook cannot resolve the folder, so syncing that account keeps going.

Right now the sync asks `session.GetFolder(rdoSession, rdoDefaultFolders.olFolderSentMail)` for the Sent folder and immediately reads `folder.FolderPath` to hand to `olSession.GetFolderFromPath`. The existing `omf == null` branch logs "Switching to void mode." and, per its comment, retries. That only helps when Outlook's object model can't map the path. If `GetFolder` itself returns null, the code throws on `FolderPath` before ever reaching that check.

The smallest fix is to guard the lookup: if `folder` is null, treat `omf` as null too, so both failure modes share the one fallback. I prefer this to a separate early return because the void-mode branch already does the right thing, and I'd rather not duplicate it. I'll update the comment to cover both cases. A test should give a session whose Sent folder lookup returns null and check that void mode is entered and no exception escapes. Any code after the branch that uses `folder` probably needs a look for the same null assumption.